The device cross-reference data has three problems. When a stored device is updated, each incoming cross-reference is compared only with the stored device's first entry. An entry that matches a later one is appended as a duplicate and inflates the Used count. Filling in tag and comment data throws a null reference when no current grad is selected. After a reset, the registered "DeviceTable" entry can point to a stale table. Matching should cover every stored entry, a missing grad should not crash, and the registered table should stay in sync after a reset.

Three separate faults in this class show up as counts and lookups that do not match what the user sees, and as a crash. The most important is in the device-update routine. For each cross-reference in `Updateddevice.CrossRefList`, it looks up the stored device and walks `retrievedDevice.CrossRefList`. Both the match branch and the `else` branch end in `break`, so only the first stored entry is ever compared. If the incoming entry matches the second or third stored entry, the `else` branch fires, appends it again and raises `Used` by one. That is how duplicates and an inflated usage count appear.

The fix is to let the inner loop finish its comparison before deciding to append. I drop the `else` branch and keep the match branch as it is, with its `break`. After the loop, I append and increment `Used` only when `blnFlag` is still false. Doing the append after the loop also avoids changing the list while it is being enumerated, which the old `break` was partly guarding against. I also require `retrievedDevice.CrossRefList.Count > 0`. With an empty list the old inner loop never ran and nothing was appended, so this keeps that case unchanged rather than quietly starting to count into empty devices. `blnFlag` is declared outside the outer loop, and the existing note says processing stops after the first replacement. I leave that outer control flow alone and only rewrite the comment above the loop to describe the new matching.

Second, the device-table fill code compares `CurrentGrad.DevProp.Symbol` against an operand prefix in three places. Each condition is an OR with the "INVALID_OUT_OF_OPERAND_RANGE" check. When that check is false and no grad is selected, `CurrentGrad` is null and the comparison throws. I guard each comparison with `CurrentGrad != null`. A missing grad then behaves like a non-matching symbol, which leaves `dtr` as it was and the table untouched, as the surrounding comment already describes for the mismatch case. I could return early instead, but that would also skip the out-of-range path, which should still run without a grad.

Third, the reset path calls `ClearDeviceTable()` and then clears `grd`. I reassign `dataTables["DeviceTable"] = DeviceTable` right after the clear. `ClearDeviceTable` probably replaces the `DeviceTable` instance rather than emptying it, which would leave the dictionary holding the old table. I still need to confirm what it actually does, and whether any other place registers the table under that key. Reassigning is harmless if the instance is the same, so I do it unconditionally.

Tests should cover these cases:
- An updated device whose cross-reference matches the stored device's second entry. It should replace that entry, with no append and no change to `Used`.
- A non-matching entry. It should be appended once and raise `Used` by exactly one.
- A stored device with an empty list. It should stay empty.
- The fill path with a null `CurrentGrad`. It should not throw.
- After reset, `dataTables["DeviceTable"]` should be the same object as `DeviceTable`.